The daily sign-in tests only cover awards that include a bag item. Nothing checks that an award made up only of gold, food or ingots is still credited, for both today's sign-in and a make-up sign. Coverage is wanted so that a currency-only reward cannot silently drop without a test failing.

The existing test plays scripted server replies through `Play`. It checks the day counter label and `PlayerData.Ingot` after signing. Every canned reward there carries a `bagItem`, so a handler that only credits rewards when a bag item is present would still pass. I want a second scenario in the same test. It edits the `DaySign.json` reply to remove `bagItem` and set `gold` to 500 and `food` to 300, and strips `bagItem` from `ReplenishSign.json`. Building these variants with `Play.Replies` lambdas is better than adding new fixture files, because the rest of each reply stays identical to the normal case.

In a fresh `Play`, I record gold and food after `EnterTown`, open the daily UI, and wait until `dayCount` equals the count of `signMsg` entries plus one. Then I assert that gold rose by exactly 500 and food by exactly 300. For the make-up sign, I click `DailyMaster.OnClickBuQian` and wait for the counter to change. I then assert that the ingot balance equals the reply's `gold_bond` plus the award's `gold_bond2`. That probably means `gold_bond` is the server's balance, not a delta, which is worth confirming.